The first scene is still missing several pieces. It has no background behind the main menu. The options menu has no way into a credits screen with the legal links (privacy, terms, EULA and the other edition-specific links). The UI root has only a bare back overlay: there is no cash or badges overlay, and the back overlay has no back button. Nothing can show a one-button message popup. As a result, code that shows or hides the overlays, or reports an error, has nothing to act on in this scene. The scene should build all of these pieces, so that menus, overlays, credits links and error messages work when the game starts.

Today the first scene builds a main menu, an options menu holding only a language label and a back button, and a UI root. The UI root has a single "GuiMenuBack" child with a HideShowDisplay wired into AndroidBack. The scene finishes with the confirmation popup. There is no background menu, so the MenuManager's background handling never has anything to work on. The main menu doesn't ask for a background either. The BloodIncGUIUtil overlay calls now look overlays up by name in the object registry, but "GuiMenuCash" and "GuiMenuBadges" don't exist here, and the back overlay isn't registered, so those calls would find nothing.

For the background, I build a "Menu_Background" menu flagged as a background. It gets an Animation holding an intro clip and an idle clip, plus a Background component pointing at them. The intro clip carries an event calling BeginIdle at its end (0.5 seconds), which is probably what hands off to the idle loop. The MenuTests expectation that "Background_Idle" is playing after start relies on that hand-off. The main menu then sets m_requireBackground and m_requireBackgroundAnim, so MenuManager shows the background and animates it. I build the background before the main menu. Then, whichever registers first, the ShowBackground path in MenuManager resolves visibility from the active menu. It also handles a null active menu by hiding the background instead of throwing.

For the overlays, I use Layout.Overlay for cash, badges and back. It adds an ObjectRegestryEntry so the registry finds each overlay by its name, and the registry names have to match the strings in BloodIncGUIUtil exactly. The back overlay gets a real Back button. Its HideShowDisplay still feeds AndroidBack as before. Because it is now registered by name, MenuTests can now open it with BloodIncGUIUtil.StaticShowBack() instead of reaching into the component. I keep the UI root inactive while the children are added, as it already is, so the components initialise together on activation.

The credits menu goes in its own public BuildCredits method rather than inline. The popup tests build credits alone, without the whole main scene, to check the legal links per profile language and per edition. Its back menu is "Menu_Options", and options gains a Btn_Credits leading to it. Each link is a SendMessage button calling OnButton with a tag in m_parama: PRIVACY, TERMS, EULA, BA, FEM. Menu_Credits_Ope receives the button objects so it can show or hide them per edition, and LinkToFEM is attached too. The privacy button serves as both m_Policy and m_Policy_text, since I don't see a reason for a separate text object here. The content label has no localisation key, because the component presumably fills it per edition. Likewise BA has no key.

Finally, Layout.ErrorPopup is built after the confirmation popup, so that DIContainer.GetErrorMessagePopup has an instance to resolve. It starts hidden, and its close button sends OnClose.

The tests should pin down several things: the background reaches its idle clip when the main menu starts, and the overlays start in their configured open state and toggle through BloodIncGUIUtil by name. The back key should still return from options to main. The EULA link should follow the profile language, with German opening nothing. Under another edition, the credits buttons should switch on and off correctly. The error popup should show its text and button caption, hide on close and invoke the callback exactly once, and a null callback shouldn't break closing.